The high-score code is harder to read than it needs to be because two local variable names describe the wrong thing. In both `AddHighScore` overloads, `lowestScore` holds an array index, not a score, so expressions like `highScores[lowestScore].score` are confusing. In the drawing routine, `endY` is not an end position at all but the vertical distance between rows. I want both named for what they actually hold, so the code is easier to follow and safer to change later. Nothing about how scores are stored, compared or drawn should change.

Each `AddHighScore` overload walks the `highScores` array and keeps a running index, `lowestScore`. It starts at 0, and the loop moves it to any element whose score is less than or equal to the one at the current index. Once the loop ends, the method returns false if the score at that index is still greater than `points`. Otherwise it writes the picture(s), tag(s) and score into that slot and re-sorts with the do/while loop. The variable is used only ever as a subscript, yet it is called `lowestScore`. So `highScores[lowestScore].score > points` reads as if a score were indexing an array. The comment beside the declaration already calls it an entry, which is more accurate than the name.

The drawing method has a similar problem. `startX`, `startY` and `padding` describe positions and margins, but `endY = 65` is multiplied by the row index `x` in every `y` computation, as `((x * endY) + startY) - padding`. That makes it the vertical step between rows, not an end coordinate. Someone adjusting the layout would reasonably expect changing `endY` to move a bottom boundary, not to spread every row apart.

The fix is a plain rename in both places. The index becomes a name that says it points to an entry. The row step becomes a name that says it is spacing. Values, comparisons and control flow stay as they are.

I considered going further, since the code invites it. The two overloads repeat the same minimum search and could share a helper. The drawing method repeats the same `y` expression many times and could compute it once per row, or promote the layout numbers to fields. I'm not doing either here. Both would change structure rather than wording and deserve their own look. Keeping this to names makes it trivially reviewable and clearly free of behaviour changes.

The main edge case with a local rename is collisions. I need to confirm that no other local, parameter or field already uses the new names inside these method bodies. I also need to catch every occurrence of the old names, including inside the sort loops that follow, so nothing is left referring to a name that no longer exists. The compiler will flag stragglers, but a stray field of the same name could silently capture a reference, so I'll check the class members too. The `<=` in the search still makes the last minimum-score index win, and the strict `>` in the early return still lets a tie with the lowest score replace it. Both stay untouched.

Since behaviour should be identical, a test should pin down existing results rather than new ones. With a full table, `AddHighScore` should return false when every stored score exceeds `points`. With a tie against the lowest stored score, it should accept the entry and overwrite the last index holding that minimum. Both overloads should write their tags and pictures into the chosen slot. For drawing, a layout check could assert that row `x` lands at `y = x * 65 + 140 - 24`. Realistically, the build succeeding plus a visual check of the high-score screen in one- and two-player modes is the practical confirmation.